In the stock card form, a few local variables have names that say nothing about what they hold. The value read back from the root-stock lookup is called `nul`. The set of barcodes already present in the on-screen grids is called `tumm`, and that name appears in both the fill-missing-barcodes routine and the variant generation routine. Anyone reading the variant-redirect logic or the barcode de-duplication has to work out what these hold before they can trust the code. Please give them clear, descriptive names. Behaviour must stay exactly the same.

When a card is opened, the code runs `SELECT AnaStokID FROM dbo.Stoklar WHERE StokID = @id` and stores the scalar result in a local named `nul`. If that value is not null, not DBNull, and converts to an int greater than zero, the card is a variant. In that case the code saves the current `_stokId` into `_baslangicVaryantStokId` and switches `_stokId` to the root ID. The name `nul` reads as though the variable is always null, which is the opposite of the case that matters here. I'll rename it to `anaStokIdObj`. That matches the column it comes from, and the `Obj` suffix signals it is still an untyped scalar that needs conversion.

The barcode code has a similar problem in two places. In the routine that fills in empty barcodes, and in the variant matrix generation, `EkrandakiTumBarkodlariTopla()` returns a collection named `tumm`. That collection is passed into `StokDepoServisi.YeniEan13BarkodUret(conn, ...)`, and every newly generated EAN is added back to it. This is what keeps barcodes generated in the same run from repeating, as the comment above the loop explains. The name `tumm` looks like a typo and hides that role. I'll use `tumBarkodlar` in both places so the two routines read the same way.

I'm choosing a pure rename over something larger. One option would be to pull the shared collect-generate-add pattern into a helper. That would change structure in a file with a lot of stateful UI code, and the request is only about readability. Both variables are locals, so the rename cannot reach fields, other methods, or other files. The two `tumm` declarations sit in separate methods, so giving them the same new name causes no conflict. I still need to make sure no other local in those scopes is already called `anaStokIdObj` or `tumBarkodlar`, and I need to catch every use of each old name. In the generation loop, that includes both the ternary call and the `IsNullOrEmpty` guard before the `Add`.

No edge cases change. The null and DBNull checks, the `> 0` condition, the `Convert.ToInt32` calls, and the rule that only non-empty generated barcodes are added all stay exactly as they are. Only the identifiers differ.

For verification, the project should compile cleanly with no leftover references to the old names. Two existing behaviours are worth a check. Opening a variant card should still load its root card and focus the variant row. Generating several variants, or filling several empty barcode cells in one run, should still produce distinct EAN-13 values that don't collide with barcodes already on screen.